The motion plugin no longer lines up with the updated game-data model, which probably now always supplies the pit limiter speed as a plain number. The pit limiter speed should still come through converted to km/h, so 20 m/s reads as 72.

Right now `PitLimiterSpeedMs` is coalesced with `?? 0`. The result is multiplied by 3.6, cast to float and passed through `InvalidValuesHelper.RemoveInvalidValues` before it lands in `inputData.PitLimiterSpeed`. That coalesce only makes sense for a nullable property. I expect the property to become a non-nullable double elsewhere, and then `??` on a non-nullable double no longer compiles. So I drop the coalesce and multiply the value directly. Adding a `GetValueOrDefault` or other null handling would only hide the type change. This belongs with the wider alignment to the new model, such as the renamed device and connection states in the settings code.

One risk needs a check. If the property somehow stays nullable, the explicit `(float)` cast of a null `double?` would throw. The old code returned 0 in that case. So I have to confirm the property's declared type before relying on this.

NaN or infinite inputs probably still get filtered by `RemoveInvalidValues`, but I should confirm what that helper does. A test should pin down that 20 m/s gives 72 km/h and that an invalid raw value does not leak through.